Reading a photo's pixel dimensions for watermarking leaves the image file locked afterwards. Until some later cleanup releases it, the user cannot move, rename, delete or overwrite that photo. The file should be released as soon as its size is returned.

Right now the size lookup calls BitmapDecoder.Create with a Uri built from filePath and BitmapCacheOption.None, then returns the first frame's PixelWidth and PixelHeight. The decoder opens the file itself and we never get a handle to close. So the file stays open until the decoder happens to be collected, and that is the lock users run into. Switching to BitmapCacheOption.OnLoad would probably free the file too, but it decodes the whole image just to read two numbers. Instead I'll open the file myself with File.OpenRead in a using block and pass the stream to the decoder, still with no caching. I read the frame's dimensions inside the using block, before the stream closes, because with no cache the decoder has nothing to fall back on once the stream is gone.

Two side effects to keep in mind. File.OpenRead accepts relative paths, which new Uri did not. Open failures now come from the file API rather than the decoder. I'll check whether any callers depend on that exception type. A test should get the size of a temporary image, compare it with the known width and height, and then delete or overwrite the file straight away without getting a sharing error.